Two UI tests put a fake key slot and a fake key user into the shared ControllerStates singleton and then clear both lists when they finish. The bus-backed fixture now fills the slot list with the real modules read from the bus, and other tests expect to find them there, for example slot 100's latch state. Clearing wipes those slots and breaks whichever test runs next. Adding a fake slot 101 beside the real one also gives the screen two slots with the same id. Each test should see only its own data and leave the shared state exactly as it found it.

Right now both tests, the events/reports one and the AllKeysStatusActivity one, call Add on states._slots and states._KeyUser to inject a KeySlot for HumanId 101 and a KeyUser for key 2. In the finally block they call Clear on both lists. That worked while those lists started out empty. Now the bus fixture assigns cs._slots from ReadSlots and waits until HumanIds 100, 101 and 102 are all present. So the shared list is no longer empty when these tests start.

That causes two problems. Adding to the list mixes the fake slot with real ones, so two slots carry HumanId 101 while the test runs and the screen's content depends on more than the test arranged. Clearing afterwards throws away the bus-read slots. A later test that looks up a real slot, such as the one that waits on the slot with HumanId 100 through Single, then fails or hangs depending on run order.

I could remove only the items I added, but that still leaves the real slots visible during the test. Instead I will save the current list references, assign fresh lists holding just the fake entries, and put the original references back in finally with a tuple assignment. The screen then sees exactly the arranged state, and the real lists come back untouched. If anything replaces the fields during the test, the restore still puts back what was there before. One thing still needs a look. The background KeySlotBus loop keeps running, and HandleOnKeySlotChange probably works against cs._slots. While the swap is in place, a bus event would not find the real slots in the list. That is probably harmless for the short test window, but it should be checked.

The new List initialisers need System.Collections.Generic imported in this file. A good check is to run these two tests before the box-service test, or in any order, and confirm that afterwards _slots still contains the bus-read entries for 100, 101 and 102 and that _KeyUser is back to its earlier contents.